The precision settings in the Presentation forms refer to the rounding type by a name that no longer matches the one used across the rest of the codebase. The jacket-related controls (marine growth, piles, jacket steel weight, conductors) ask for 4 significant figures through an older member of QPrecisionType. The Core enum now uses a single agreed spelling for the significant-figures type, and other forms and domain code are moving to it. This designer file needs to follow, so the solution compiles and these fields still show four significant figures.

The designer code for this form sets up four QValue text boxes: qvaltxtMarineGrowth, qvaltxtPiles, qvaltxtJacketSteelWeight and qvaltxtConductors. Each one gets its own precision object (precision1 to precision4) with Digits set to 4 and Type set to QPrecisionType.Significant. The rest of the wiring stays as it is: Margin2 of 225, a null QValue, and a size of 280 by 24. Across the project the significant-figures type has had several spellings, among them Significant, SignificantFigure, SignificantDigits and DesignSignificant. The other forms and domain classes are moving to QPrecisionType.SignificantFigures, so the old member is probably going away or is already gone. If so, this file stops compiling.

The fix is to change only the enum member in the four assignments. Digits and the rest of the control setup stay untouched. I could leave an alias for Significant in Core, but that would keep the old ambiguity alive, and the other call sites are already being rewritten to the single name. This is designer-generated code, so I change it directly rather than by hand-building the precision in the form's constructor. That keeps the designer able to round-trip it. Some other forms map old names to DecimalPlaces instead, for example where Integer or MaximumPrecision were used. Here all four uses are plainly significant figures with 4 digits, so SignificantFigures is the correct mapping.

After the change I need to search the whole solution for any remaining references to the old members, including .resx or serialized settings that might store the enum by name. A simple test is to load a value into one of these boxes, such as a jacket steel weight of 1234.56, and confirm it still displays rounded to four significant figures. It would also be worth confirming that Maths.Round with the new type gives the same results as before.